The instrument panel control (the one with the compass, scale values and roll/pitch readout) leaks GDI resources every time it redraws. Each update builds new bitmaps, graphics objects, pens, fonts, brushes and matrices, and never releases them. The previous panel bitmap is also never freed once a new background image replaces it. When the panel updates continuously, memory and GDI handle counts climb until the application slows down or fails. Repeated redraws should keep resource usage flat, while the panel looks exactly the same as it does now.

Each redraw path allocates disposable GDI+ objects and then drops them. The panel composer assigns a freshly built instrumentPanelBitmap to BackgroundImage and leaves the previous bitmap alive. The compass routine creates an intermediate bitmap and a translateMatrix and disposes only its Graphics. The scale-drawing routine creates a CreateGraphics() graphics, a bitmap, several pens, two fonts and two brushes, and releases only g. The roll/pitch routine passes a new SolidBrush(Color.White) into each DrawString call and disposes neither its g, its CreateGraphics graphics, its font nor its bitmap. On a control that refreshes often, GDI handles pile up until the finalizer happens to run, which may be too late.

The smallest fix that keeps drawing behaviour unchanged is to release each object in the method that creates it, after its last use. In the scale and roll/pitch routines that means after drawToImage has copied the intermediate bitmap onto the panel. For the inline brushes I switch to the stock Brushes.White, which must not be disposed, instead of creating and disposing a SolidBrush. I could wrap everything in using blocks, but that would restructure every method for little benefit, so I add plain Dispose calls after each object's last use. One consequence is that an exception mid-draw still leaks, as it does today.

BackgroundImage needs more care. The bitmap I assign has to stay valid while the control paints, so I cannot dispose the new one. Instead I keep a lastPanelBitmap field. After assigning the new bitmap, I dispose the previous one and remember the new one. Swapping in this order means the control never holds a disposed image. The first call sees a null field and skips disposal. I should probably also check whether the control's own Dispose releases the last bitmap and imageBackground/imageCompass. That belongs with the components cleanup and still needs a look.

A test should redraw the panel many times and assert that the process GDI object count and private bytes stay roughly constant. It should also check that the rendered output matches the earlier output pixel for pixel, which shows that no bitmap was disposed before drawToImage read it.